When the user views a closed cycle, whose end date is already past, the receipts tab still lets them add, edit or delete receipts. This changes historical data that should stay read-only. In a closed cycle these actions should be refused with the same informational message the proof-of-payment windows already use.

Right now BtnNovoRecebimento_Click opens NovoRecebimentoWindow without any check. BtnEditarRecebimento_Click and BtnEliminarRecebimento_Click only check that a Recebimento is selected in DgRecebimentos, so a past period can be changed freely. MainWindow already knows whether the period is closed through CicloFechado, which is true when periodoAtual.DataFim is before today. So the cause is that nothing consults it. I'm adding one shared helper on MainWindow, RecusarNoCicloFechado, which, when CicloFechado is true, shows the closed-cycle MensagemAppWindow and returns true. Each handler calls it and returns early. The same guard goes into the sales and expenses handlers, including partial payment of expenses. I prefer this to scattering the check inline or disabling buttons, because it keeps one message and one rule.

The guard comes before the selection check. That way the user gets the explanation even when nothing is selected. Because of how the comparison is written, a cycle that ends today still counts as open. A test should pin down that none of the three actions opens a window or changes data when DataFim is yesterday, and that they still work when DataFim is today.